The overload of GetDistancePointToStraight with an out parameter names that parameter "angle", but the value is a signed cross product whose sign only tells which side of the line the point lies on. The name misleads callers. It should describe what the value means.

This overload takes the straight's normal, a point on the straight and a query point. It builds pointToStraight, rotates the normal by a quarter turn, and writes CrossProduct2D of that vector with pointToStraight into the out parameter. It then returns the usual distance. The doc comment already warns that "angle" is not an angle in radians and that only the sign matters. Having a warning that contradicts the name is a sign the name is wrong. I'll rename the parameter to "side" and trim the comment so it no longer has to argue against the name.

I'm not changing the computation or the return value, so the behaviour stays identical. Positional callers using out var or out float compile unchanged. Any caller that passes it as a named argument, angle:, needs updating, so I'll search for that. A test could pin down that points on opposite sides of the straight give out values of opposite sign, and that the returned distance is unaffected.